The order-position report shows wrong figures. Every position is labelled with the product area of the first position, not its own. A position's total quantity leaves out its last size column. The discounted position price is thrown away before the report reads it, so the undiscounted price appears. The VAT rate from the language settings is never applied. Each position should show its own product area, full quantity and final price, with the configured VAT used.

Inside the per-position loop over the "Auftragspositionen" table, sProduktbereich reads ProduktbereichText from Rows[0]. That row is fixed, so every position inherits the first one's product area, while all the other reads in the loop use Rows[i3]. The quantity sum ngesamtegroesse adds the ME columns one by one and stops at ME18. ME19 is never counted, so PosTotalQuantity comes out short whenever that size has a quantity. Near the end of the loop, PosTotalPrice is set again to dTotalPricePOS. The existing comment already says this overwrites the value the discount branch wrote and that this second value is the one the report sees. Dropping that assignment leaves the discount branch's value in place. I still need to check what PosTotalPrice holds for positions that never enter the discount branch.

The VAT fallback checks LangArr[459].ToString().Length < 0. That can never be true, so the configured rate is dead code. It needs to be > 0 so a non-empty entry gets converted. One edge case remains: Convert.ToDecimal will throw on a non-numeric string, and I'm not changing that.

Tests should cover a multi-position order with different product areas, a quantity in ME19, and a discounted position whose PosTotalPrice must stay discounted. They should also check that a filled LangArr[459] sets dMwst when the earlier VAT branch doesn't apply.